The mod tool misbehaves when run under Mono. Folder and file names in the mod tree show up as full paths instead of bare names. Picking the Prison Architect executable in the browse dialog gives a wrong install path. Extracting a .dat file fails when its output folder does not exist yet. After extraction, the tree comes back without its top-level mod node. On top of that, logging can fail while extraction runs, because two writers hit the log file at once. The tool should work the same on Mono as it does on Windows.

Today every place that cuts a name out of a path searches for the last backslash with InStrRev. That covers the tree builder, which takes the folder and file names under curDir, and the FileOk handler for the executable dialog. Mono returns paths joined with "/", so InStrRev finds no backslash and returns 0. The tree code then calls Substring(0) and shows the whole path. The dialog handler calls Substring(0, 0) and saves an empty PApath, which breaks every later step that appends a .dat name to it.

My fix is to normalise the string only for the search. I run InStrRev on a copy where every "\" is replaced by "/", and I still take the Substring from the original string. Replace swaps one character for one character, so the positions in the copy match the original exactly. This handles both separators and mixed paths. Path.GetFileName and Path.GetDirectoryName look like the obvious choice, but GetDirectoryName drops the trailing separator. The comment says file names are appended directly to PApath, so that trailing character has to stay. Keeping InStrRev keeps the current 1-based-used-as-0-based behaviour, which the existing comments describe. I will update those comments to say "separator" and mention Mono. One edge case remains: a path with no separator at all still returns 0, the same as today.

Logging is a separate problem. appendToFile opens a StreamWriter for each line. The comment I am adding notes that the extraction tasks log at the same moment as the form, and the file accepts only one writer at a time. Overlapping calls can collide on the open and throw. I will wrap the whole exists-check, create and write sequence in SyncLock Me. A dedicated private lock object would be cleaner. Locking on the form is simpler, though, and this class is the only writer I can confirm. Whether the form's own lock is taken elsewhere still needs a look.

For extraction, WriteAllToDirectory gets the working directory plus the .dat name and a trailing backslash. On a first run that folder may not exist, so I will call Directory.CreateDirectory on the same path first. CreateDirectory does nothing if the folder already exists and also creates any missing parent folders, so calling it every time is fine.

After extraction, the handler clears TreeView1 and calls listModItems. The tree then lacks the root node named after myMod. listModItems probably expects that node to exist before it fills in children, so I will add it back between the clear and the call. Any other place that clears the tree should get the same check.

Tests should pin down several things. Name extraction should work for "C:\a\mods", "/home/u/a/mods" and a mixed path, each giving "mods". The executable path should keep its trailing separator for both kinds of path. Extracting into a fresh working directory should succeed. Many threads logging at once should not throw. After extraction the tree should have exactly one root node whose text equals myMod.